In the CAN log analyzer's message list, the receiver ID cell is filled with a color computed from the sender ID, so a receiver's cell shows the sender's color rather than its own. Drawing each row also allocates GDI brushes that are never released, and these accumulate while scrolling through long logs. The receiver cell should be colored from the receiver's ID, and row drawing should release its brushes.

In the row-drawing code, the receiver ID cell builds its fill color from `senderID` (the 2.5 multiplier and the `% 3` term) while the label next to it uses `receiverID`. That looks like a copy of the sender block where only the text was updated. So I'll switch the color formula to `receiverID`, leaving the formula itself unchanged. That SolidBrush is also created inline and never disposed. I'll wrap it in a `using` because it is only needed for the one `FillRectangle` call.

Each of the three message classes' draw methods also creates a `brush` that is passed to `fmtData.Draw(g, new Point(831, p.Y), brush)` and then dropped. These are GDI handles, and the draw methods run for every visible row on each repaint. I'll dispose `brush` right after that final draw call. A `using` would be tidier, but the brush is set earlier in each method, and scoping it would reshape more code. Disposing at the end is the smallest fix. I still need to check that nothing in `fmtData.Draw` keeps the brush around for later, and whether the brush could ever be one of the shared `Brushes.*` instances, which must not be disposed. A test should check that the receiver cell's color follows `receiverID` when sender and receiver differ. A repeated-repaint run should also show a stable GDI handle count.